Binding components that subscribe to a view's reactive property keep their subscriptions after the component is destroyed. Later value changes then still run callbacks against destroyed objects. The "is not a Property" check also never rejects plain fields. Bindings should stop listening when destroyed, and non-reactive fields should be reported.

The path binding looks up a field by `PropertyName` on the view through reflection. If the value is a `FloatReactiveProperty`, it subscribes with a callback that moves `MoveTransform`. The returned `IDisposable` is thrown away, so the subscription lives as long as the property. When this component is destroyed while the view lives on, the next value change still calls `_reparamaterized.GetPos` and writes to a transform that may be gone. The type guard has its own flaw: `member.FieldType.IsAssignableFrom(typeof(ReactiveProperty<>))` asks whether the open generic type can be assigned to the field's type. That is the wrong way round and is probably false for any ordinary field type, so the error never fires.

I will keep the subscription in a private `_disposable` field and dispose it in `OnDestroy`. The null check covers the case where no subscription was made. For the guard, I will test whether the field type implements `IReadOnlyReactiveProperty<>`. The same pattern has to go into every sibling binding, and `ViewPropertyIndexBinding` has to call `base.OnDestroy()`. Tests should check two things: destroying the component and then changing the value no longer moves the transform, and a non-reactive field logs the error.